Several screens build today's Persian date string on their own. Each creates a PersianCalendar and joins year, month and day with slashes. Saved records and the "today's sales" lookup depend on that exact text matching. I want one shared definition of the stored date format so the screens cannot drift apart and break date matching.

In this form, and in the other entry and list screens, each class creates its own PersianCalendar field called farsi. Each then writes out farsi.GetYear(dd) + "/" + farsi.GetMonth(dd) + "/" + farsi.GetDayOfMonth(dd) when it inserts date_sabt, fills txtdate or looks up forush by date_sabt. The forush queries compare date_sabt by string equality, so every copy has to produce exactly the same text, with no zero padding. A copy that someone "fixes" with padding or a different separator would silently stop matching. I'll move the expression into one small static helper, tarikh.shamsi(DateTime), and call it in every screen. Then the PersianCalendar fields and the System.Globalization usings can go.

I'm keeping the unpadded year/month/day form on purpose. Existing rows use it, and the doc comment says carton and keraie_sabt write it the same way, so those two still need a look to make sure they agree. Each form keeps its own dd, so the captured time is unchanged. A test should check that shamsi gives something like 1399/7/3 for a single-digit month and day.